Creating a savepoint, and the second savepoint operation further down in the transaction class, can fail because the transaction's internal command object is sometimes unset when they run. That surfaces as a null reference instead of a working savepoint. Savepoint operations should work on any active transaction, whatever state its command object is in.

In the transaction class, the first savepoint path normalizes SavepointName and then calls CheckSavepointName before formatting the name into a statement. The second path throws ODC.NotInTransaction when there is no transaction and then enters a try block that validates the name. Both paths then probably execute through this.cmd. That field is probably not always populated, for example on a transaction that has not issued a command yet, or after some path cleared it. When it is null, the savepoint call fails with a null reference rather than a clear result.

I will create the command lazily in both places. If this.cmd is null, I set it from connection.CreateCommand() and set its Transaction to this, so the savepoint statement runs inside this transaction. The first path gets this check just before the savepoint name is validated. The second gets it after the not-in-transaction check, so a missing transaction still throws as before. I could also guarantee the command in the constructor, but I'm not sure every route sets or clears cmd the same way, so an on-demand check is more robust. Other uses of cmd in the class still need a look for the same gap. A test should start a transaction, call each savepoint operation with no command issued first, and confirm it succeeds on the same transaction.